The protocol serializer methods are full of casts that do nothing: (object) around instances passed to ProtoReader.NoteObject, (IExtensible) around instances passed to AppendExtensionData on the reader and writer, and ((object)instance) before GetType() or a null check. They make long methods harder to read and review, and they add noise wherever message handling is touched. Please remove these casts from every read and write method in the serializer files. Serialization must behave exactly as it does now: the same bytes written, unknown fields still kept, subtypes still rejected.

Every Read method follows the same shape. When a field arrives and the instance is still null, it creates the message (S2C_SkillUp_Active, C2S_LevelUp_MetaForce, S2C_SellDSTower, S2C_BuyShopItem and so on) and registers it through ProtoReader.NoteObject((object) x, source) before setting any field. The default branch passes (IExtensible) obj to source.AppendExtensionData, and each Write ends with ProtoWriter.AppendExtensionData((IExtensible) obj, dest). Some Write methods also check ((object)instance).GetType() against the exact type and call TypeModel.ThrowUnexpectedSubtype, and the S2C_BuyShopItem reader tests (object)instance == null.

None of these casts is needed where the conversion is implicit. NoteObject takes an object, and any reference type converts to it on its own. Where a message class implements IExtensible, the interface conversion is implicit too. So the plan is to drop the casts and leave everything else as it is: control flow, the comments, and the order of registration and field assignment.

I still have to check a few things, because removing a cast can change meaning or stop the code compiling. First, AppendExtensionData. An explicit (IExtensible) cast on an unsealed class compiles even when the class does not implement the interface, and then fails only at run time. Without the cast, such a class would fail to compile. I need to confirm that every message type involved really implements IExtensible. A compile error would show me where it does not. Second, overload resolution. If NoteObject or either AppendExtensionData has overloads, the static argument type now matters, so I need to look at what the ProtoBuf API in use offers. Third, on GetType(), the check only stays exact if no message type hides GetType with a new member. Fourth, (object)instance == null forces a reference comparison. If a message type defines its own operator ==, the plain comparison would call it instead, so the message types need checking for that. These classes are probably plain data carriers, but I would rather confirm it than assume it.

I am not rewriting the repeated create-and-register blocks into one helper, even though they obviously invite it. That would change the structure of every method and make this cleanup much harder to review. The point here is readability with zero behavioural risk, so the blocks stay exactly where they are.

The same cleanup applies across all the serializer files: the S2C_InitializePayment and C2S_VerifyPayment methods, the S2C_SellDSTower and C2S_MakeDSTower methods, S2C_BuyShopItem, and this file's readers and writers. They should all end up consistent, so that no file keeps the old style.

Tests should pin down that nothing observable moves. Round-tripping each affected message should give byte-identical output. A message with an unknown field number should still carry that field through Read and back out through Write. Writing a derived instance should still throw through ThrowUnexpectedSubtype. Reading an empty buffer should still return a non-null instance holding default values. Also, a fresh S2C_SkillUp_Active being read should still have its asset entries added to the list the instance holds. If reference tracking is enabled anywhere, I also want a case where a nested item refers back to its parent. That checks the object is still registered before its fields are read.